The data client view model does not build. Its ItemHeight property falls back to a requested item height that is never declared, and the bare name Application is ambiguous there. The project needs to compile, and each view model needs a way to supply its own item height on non-Android platforms.

ItemHeight gives -1 on Android and otherwise returns RequestedItemHeight. The doc comment already admits that this member is not declared in the file, so the reference cannot resolve. I also have to settle Application. This code means the Xamarin.Forms one, and another Application type under Pelratia.AdvancedServices.Core is probably in scope as well. A using alias to Xamarin.Forms.Application fixes that locally. Most of the other view models and UI files need the opposite alias, or a static using of the Core Application, and those still need their own edits.

For the height I'm declaring a virtual RequestedItemHeight that throws NotImplementedException. I'm not making it abstract, because that would force every derived view model to implement it, including ones that never show a list outside Android. A default number would hide a missing override behind a silently wrong row height. Throwing makes the gap loud on the only path that reads the property. The comment should just say that Android ignores RequestedItemHeight.

A test should pin down three things. Android yields -1 without touching RequestedItemHeight. Elsewhere, an overriding subclass gets its own value back. A subclass without an override throws.